When a recompiled ARM9 function returns through a branch to a computed address, the Thumb bit in CPSR is taken from R14 and not from the address actually jumped to. The return then resumes in the wrong instruction set whenever the two low bits differ. The T bit should follow the real jump target, so that interworking returns behave as they would on hardware.

In both return paths of this file, the code dispatches through IndirectJump(ctx, addr) and TailJump(ctx, target, return_addr). It then rewrites CPSR bit 5 (the T flag, mask 0x20) from ctx.R14 & 1. On a real BX or a POP into PC, the Thumb state comes from bit 0 of the value loaded into the program counter, and here that value is held in addr. R14 may hold something unrelated by this point, especially after a pop into PC or a tail jump. So its low bit is the wrong source.

The fix is to use addr & 1 in both places and keep the clear mask and the 0xff write mask unchanged. I stay with the local that was jumped to, and do not reload a register, because ctx registers may have changed after the calls. The other recompiled functions that share this epilogue pattern need the same substitution, each using its own target variable. A test should return to an ARM address while R14 has bit 0 set, and the reverse, then check the T bit after return.